Across the installer's UI code, several event handlers and controls have names that don't match what they belong to. Examples are the systems editor's load handler being called `OLoad` and the registration page's paint handler carrying a welcome-page name. Names should follow the owning control, so the designer code reads correctly and is easier to maintain.

In the TALNEREX systems editor user control, the form's Load event is wired to a handler named `OLoad`, which calls `InitSystems()`. That name says nothing about what it handles. The Visual Studio designer convention would be `SystemsEditorTALNEREX_Load`, matching `this.Name`. Related spots have the same drift: a paint handler named for the welcome page on the registration page, a feedback control's Load handler carrying a different name, `tpl` prefixes instead of `tlp`, and "Congradulations" misspellings.

I'll rename the method and update the `this.Load +=` subscription in InitializeComponent together, or the build breaks. The handler body stays the same, so behaviour doesn't change. I should probably search the project for other references to `OLoad` before renaming. Since this is a rename only, no new test is needed beyond confirming it compiles and that the control still fills its systems grid when loaded.